Log files from the DalraVel logger are named with backslashes hard-coded into the relative path (day folder, hour folder, file name). On systems where the directory separator isn't a backslash, for example when the app or its tests run under Mono or another non-Windows runtime, the day and hour end up as part of a single file name instead of nested folders. The expected per-day/per-hour folder layout is never created. The learn-run, free-view, unknown-data and temperature log files should all land in the correct day/hour subfolders under the configured output directory on every platform.

Every log writer builds its relative path the same way. It calls string.Format with a template like "{0}\\{1}\\DalraVel_LOG{2}_{3}_{4}.txt", filling in the yyyyMMdd date, the HH hour, an optional "_" plus the virtual COM port name, the mmss time and a zero-padded file number. The result is then combined with _settingsForm.Settings.DatalogsOutputDir. On Windows the literal backslashes work as separators. Anywhere the separator is '/', they are just characters, so "20261218\10\DalraVel_LOG….txt" becomes one flat file name in the output directory. Anything that looks for files under a real day/hour directory then finds nothing.

The fix is to stop embedding separators in format strings. string.Format will build only the file name, and Path.Combine will join the date folder, the hour folder and that name. The other option would be swapping "\\" for Path.DirectorySeparatorChar inside each template. That keeps the path structure hidden in format strings and is easy to get wrong in the next copy. Path.Combine matches how the code already joins the output directory, so the whole path is built one way. The file name parts stay identical: gp/comstr/idline/temp_dev come first, then mmss (HHmmss for the temperature log), then the number padded to 4 digits (the temperature log has no number). Only the placeholder indices shift down because the folder arguments leave the format call. The three writers in this form need this: the LF_EP learn run, the normal LOG file and the UNKNOWN_LOG file. The same pattern also appears in the LF_DM writer, the other LOG writer, and the temperature log, which has only a date folder and uses HHmmss of _startTemperLoggerTime. I'll grep for any remaining "\\" path templates.

For edge cases: gp is empty in direct D2XX mode and becomes "_" plus LastPortName in VirtualCOM mode. It stays inside the file name either way, so it can't introduce a stray separator unless a port name contains one, which I don't expect. The code after building the path, such as FileInfo and the directory handling in the try block, probably already creates missing parent directories. That needs a quick look now that the nesting will actually exist.

Tests should pin the layout. After feeding learn-run data, a DalraVel_LOG_LF_EP_*.txt and a DalraVel_LOG_LF_DM_*.txt must appear under OutputDir/yyyyMMdd/HH. Free-view logging must leave a non-LF DalraVel_LOG_*.txt there. A D2XX logging session must produce a log whose contents equal the input, and exactly one DalraVel_UNKNOWN_LOG_*.txt after stopping, all in the nested hour directory.